The test helper module creates a WinForms dialog timer as soon as the module loads, on whatever thread first touches it, even when no test ever waits for a dialog. This throwaway timer is never started. The module should hold no timer until a dialog watch is actually requested, and cleanup on the window thread should still work when none was ever created.

Right now objDialogTimer is initialised with New at field declaration, so a System.Windows.Forms.Timer exists from module start-up. It is probably built on the calling test thread rather than the dedicated window thread started by StartWindowThread, and it serves only as something for WhenDialogOpens to dispose before swapping in the real timer. The Finally block on the window thread also disposes it unconditionally. A WinForms timer made on a thread with no message loop is pointless and ties a control-related object to the wrong thread, so I'd rather not create it at all.

I'm dropping the initialiser and leaving the field Nothing until WhenDialogOpens assigns its own timer. That makes both dispose calls unsafe on a null field, so both become null-conditional. This is simpler than lazily creating a dummy timer on the window thread through objInvoker. The edge case to pin down in a test is shutdown of the window thread before any WhenDialogOpens call: it must not throw a NullReferenceException. A second call to WhenDialogOpens should still dispose the earlier timer.